The support character test setup is hard to read because of its one-letter locals. In the entry loop, the popup loop and the Fields helper, split strings land in names like f, p and c, so a reader has to trace each Split call to learn what f[0] or c[1] holds. The game over test has a similar problem with a variable called over. These names should say what they hold, so the tests can be read and maintained easily. Behaviour must not change: the same commands must run and the same objects must be wired.

The setup in SupportCharacterTests builds a support character menu from string descriptions. One loop splits each entry field on ':' into a name and an optional type. It creates a child under UI/Helpers/Entry and sets SupportCharacterMenuEntry's field to point at that child. Another loop builds a path "UI/" + popup for Unlocked, LevelUp and Chosen and wires select, deselect and close buttons. The Fields helper splits the component string on a space into a path and a type. It splits each field spec into a field name and a child, then resolves a child that starts with "../" against the parent of the component path. Every one of these parts sits in f, p or c, which hides what the indexes mean.

The problem is only readability. Nothing computes the wrong thing. f[1] in the entry loop is a type, while f[1] in Fields is a child path. The same letter means different things in two places close together, which invites mistakes when someone extends these helpers. I want names that encode the split: nameAndType, path, pathAndType and fieldAndChild. Each split array then tells the reader what index 0 and index 1 hold.

I could have brought in small parsing helpers or tuples with named parts, or put the split results into locals like name and type. That is a larger change to test scaffolding than the problem needs, and it would shift the line structure of code that already works. Renaming the array locals keeps the indexing exactly as it is, so the string concatenation and the "../" handling in Fields cannot drift. The risk stays close to zero. The ternary that builds target gets longer, but it stays one expression with the same logic: for a "../" child, take the component path up to and including its last '/' and append the child without its "../" prefix.

Edge cases need no new handling. A field without a ':' type still yields a one-element array, and the Length > 1 check still gives an empty type. The "../" substring arithmetic is untouched. I only need to make sure every occurrence of each old name is replaced, because a missed one would be a compile error rather than a silent change. In GameOverTests the same cleanup applies: over becomes finishedGame. It is a reference to the game captured before the player tries to play again, and the Assert.Same and Assert.NotSame checks read more clearly with it.

No new test is needed. The existing tests are the check. The support character tests must still build the same object tree and pass. PlayingAgainNeedsEnergyElseTheEnergyShopOpens must still show that with zero energy the energy shop opens and the game instance stays the same, and that with energy a new game starts.